The replay test only loosely checks what happens when a new recording starts: after switching back to Results it waits a few frames and just counts distinct textures. It never confirms that old frames are dropped or that playback restarts from the new recording's first frame. The test should pin both down, and its looping check should sample enough frames to cover a full second cycle.

Right now the test waits four frames after returning to Results, then samples four more and expects two distinct textures. That passes whether playback starts at the first frame or partway through, and whether stale frames from the earlier recording linger, provided only two textures happen to appear. I want direct assertions. One frame after switching to Results, I read the recorder's private `frames` list through the `Field` helper, which probably lives on `SceneTest`; I still need to check its signature accepts a generic type and a field name. I then assert that exactly two `RenderTexture`s are kept and that `display.texture` is the same object as `kept[0]`. Comparing by reference is stronger than counting distinct textures.

I also widen the first sample to 31 frames but compare the first fifteen only against the next fifteen via `Skip(15).Take(15)`, so the extra frame sits outside the equality check. The distinct count stays 15. Using `List<T>` means the file needs `System.Collections.Generic`. Only this test changes, so I am tightening what it checks, not changing the recorder.